The GraphQL project has accumulated unused `using` directives and stale type aliases across many type, input type, sort and mutation files. They clutter the files, produce IDE and analyzer warnings, and hide the real dependencies between namespaces. The cleanup should leave behaviour and the schema unchanged.

This file in the Agenda Base types namespace imports `Sollaren.S3Api.Common`. It also declares an alias, `StockMovementType`, that points at `Sollaren.S3Api.GraphQL.Types.Agenda.Stock.StockMovementType`. Neither appears to be referenced by the type definitions here anymore, probably left over from earlier refactoring. I am dropping both. I am not keeping the alias "just in case", because an unused alias can quietly shadow a same-named type if someone later adds a namespace import. The remaining imports — HotChocolate authorization and types, the Agenda Base and Stock wrapper interfaces, the queryable interfaces, `EntityPolicy` and the GraphQL extensions — stay as they are.

The same sweep covers many sibling files, such as input types, sort inputs, cash document types and mutations, with only import lines removed. The risk is an extension method or attribute that is resolved only through a removed namespace. So the check is that the solution still compiles cleanly with no new warnings. A schema snapshot test, if there is one, should show no difference.